If a player leaves the battle while the resources for a single-bullet attack are still loading, the load callback throws a null reference, because it looks the player up again to read the attack distance. The volley should quietly end instead of crashing, matching how the magnetic attack is being fixed.

Inside the nested LoadResourceByID callbacks of SkillSingleBulletAttack, the innermost callback (the one for hit_tank_effect) calls BattleController.GetPlayer(UserID) again and dereferences FighterStatus.UserPropsInfo.AttackDistance straight away. The loads are asynchronous, so the player can be gone by the time they finish. GetPlayer then presumably returns null and the callback throws. SkillMultipleMagneticAttack has the same lookup and gets the same treatment.

I'll look the player up once at the top of that callback, keep it in a local UserBattleBaseInfo, and return early if it is null. That ends the volley before any effect, turret or fire position work happens. The attack-distance read then uses that local. I'm not guarding only the distance line, because that would leave a half-fired shot. Early return is the pattern I'm using in the magnetic attack, so the two skills stay consistent. Other GetPlayer calls elsewhere in this class probably need the same check and still need a look. A test should remove the player while the loads are pending, then check that the callback finishes with no exception and fires no missile.